Preprocessing-set overrides in a settings file only apply when their fields sit under a separate element named PreProcessingSet plus the number. The ID attribute on the PreProcessingSet element is ignored for the lookup. An override should instead be written as children of the PreProcessingSet element that carries that ID, so each set is one self-contained element.

Today the parser reads each set's ID attribute but builds its override path as "PreProcessingSet" + p.ID + "/Field". So a set with ID="1" gets its values from //Settings/PreProcessingSet1/... and not from its own element. Children placed inside the element with ID="1" are silently ignored, and every field falls back to the global default. I'll switch each lookup to "PreProcessingSet[@ID=" + p.ID + "]/Field". BinarizeMethod, BlackPixelLimit, BoxSize, Morph, RemoveLines, SavePreDeskewImage, MinDeskewConfidence and the rest all need the same path change, and the comment describing the lookup needs rewriting.

The fallback rules stay as they are. Absent or empty numeric children use the default. An empty Morph still returns a non-null placeholder that replaces the default. The test that overrides set 1 should nest BinarizeMethod 20 and an empty Morph inside the ID="1" element. It should check that there are two sets, that set 0 keeps BoxSize 55 from the file, and that set 1 picks up the overrides and inherits the rest. Separately, a set that has an ID but no children should probably be tested to confirm it inherits everything.